The overtime summary in the in/out traffic report depends on a runtime cast of each overtime total. Columns 0 and 3 of the overtime totals must hold boxed Int32 values, so a total stored as a long, decimal or double throws InvalidCastException, even when the number would fit. The report should print its overtime band totals ("hh:mm" mid totals and band minutes) from the totals directly, with no hidden type requirement that only fails at run time. The output must not change: 1530 minutes still shows as "25:30", and each band still fills only its own fields.

Right now, this report reads `ClsCalc.Sum_All_Clac.TotalAllOverTime[i, 0]` and `[i, 3]` through `(int)` casts. The comment above `IntRangeOver` says why this breaks easily. Those casts unbox, so the element must be exactly a boxed Int32, and any other numeric type throws. Column 0 goes into `IntRangeOver`. Column 3 goes into `TimeSpan.FromMinutes` for the "mid" total, which the code formats as whole hours taken from `TotalHours` plus `ts.Minutes`. Column 1 is compared as text with each `chOverTime_N` tag through an else-if chain.

The root cause is the element type of `TotalAllOverTime`, not this report. As long as the array holds objects, every reader has to guess the boxed type, and a wrong guess only shows up as an exception at run time. The sibling report that uses `Input_Over_N` has the same casts on the same array. The events code nearby already reads `TotalAllEvents[n, 1]` straight into `FromMinutes` with no cast, which suggests a typed array works well here. So the fix I want is for the totals array to carry its numeric type, with the readers taking values from it directly. Whatever is declared elsewhere for `TotalAllOverTime` and everything that writes into it still needs a look to confirm this. Because `int IntRangeOver = ...[i, 0]` must compile with no conversion, the element type probably ends up as int.

Another option would be to swap `(int)` for `Convert.ToInt32` in every reader. That would accept boxed longs and doubles, but it keeps the untyped array and repeats the conversion in both reports. It also rounds doubles silently. Typing the source fixes the problem once, and the compiler then catches any writer that stores the wrong thing. While I am in these files I will also remove the other redundant casts of the same kind: the `(DataRow)` around `Rows.Find`, which already returns DataRow, and the double enum casts on `ENum_Results.Lack` and `ENum_Results.Contract`. These are pure cleanup with no change in behaviour.

Edge cases. Column 1 is still compared through `ToString()` against each tag. For an int, `ToString()` gives plain digits, so that matching should behave as before, though it is worth checking against how the tags are set. `FromMinutes` takes the int through an implicit widening, so negative and zero minutes give the same TimeSpan as before. The "00:00" blanking in the sibling report still applies. The hours split on the decimal separator of `TotalHours` is unchanged, so totals of a day or more still do not wrap. The else-if chain still fills at most one pair of fields for each row. The comment block about boxed Int32 no longer describes the real constraint, so I need to look at its wording as well.

Besides this file, the other overtime report changes in the same way, as do the events and daily traffic readers for the cleanup casts. The declaration and the populating code for `TotalAllOverTime` also need to change, and I still need to look at those. Any other reader of that array in the project has to be found, because a leftover `(int)` on an int element is harmless, but code that treats it as an object may not be.

A test should fill `TotalAllOverTime` with rows whose column 1 matches each band tag, then check the printed fields. Column 3 at 1530 should produce "25:30" in the matching `Sum_Mid_Total_Ov_N`, and 90 should produce "01:30". A row whose key matches no tag should leave all band fields untouched. Two bands in one run should each fill only their own pair. It should also check that none of these paths throws InvalidCastException anymore.